The floating battle numbers use easing values that the current easing enum does not provide under those names. The fade needs an out-expo curve that the tweener cannot express today. The float animation should build and play with the intended move and fade curves.

The battlefield float currently sets its move tween to TweenerEasing.EaseInQuad and its fade tween to TweenerEasing.EaseOutExpo. The enum's entries have no "Ease" prefix: InOutQuart, InOutExpo, OutSine and so on. So these names probably don't resolve, and there is no out-expo member at all. I'll switch the calls to the unprefixed names, using InQuad for the move. I'm assuming InQuad already exists further up the enum, which I need to check. I'll also add OutExpo to the enum.

Adding an enum member by itself isn't enough. Both switch statements in the tweener adapter map TweenerEasing to the backend Ease and throw ArgumentOutOfRangeException in the default branch. Without a case for OutExpo that returns Ease.OutExpo, the fade would throw at runtime. Any other switch over TweenerEasing also needs a look. A test should confirm that every TweenerEasing value maps without throwing in both switch statements.